The TLS session pool cleanup is supposed to be throttled, running at most once every 60 seconds. In practice, once a pool reaches 100 sessions, the full scan over every cached session can repeat on every call. Cleanup should happen only after 60 seconds have passed since startup or since the last cleaning.

The cleanup method gates its work on two conditions. At least 60 seconds must have passed, measured from `_lastRemoved`, and the cache must hold at least 100 entries. After that it collects IDs to remove by walking the Hashtable's Values. Nothing in the shown lines updates `_lastRemoved` once a cleaning actually proceeds. So once the interval first passes and the pool is large, the check probably keeps succeeding, and every call enumerates the whole cache. I need to confirm how `_lastRemoved` is set initially and compared.

The fix is to set `_lastRemoved = now` right after the count check passes and before the scan. That point matters. If a call returns early because there are fewer than 100 entries, the timer is not reset, so the next call can clean as soon as the pool grows. Updating the summary comment to say "since start or the last cleaning" keeps the documentation accurate. The parallel cleanup in the other file needs the same assignment. It assigns `count` there, so I should check which value that variable holds.

A test should fill the pool past 100 sessions, trigger cleanup once, then call again within 60 seconds and confirm no removals happen. It should also confirm that a call made while the pool is under 100 does not delay the next cleaning.